Tidy up a few spots in the menu and level code where the expressions are needlessly roundabout. One case passes a camera's game object to a tween via a redundant double `.gameObject` access. Others use an `is`-then-cast pattern or build a zero vector by hand. Behaviour should stay exactly the same, and the code should read more plainly.

In `Menu`, the two zoom-out paths tween the camera back above the level with `LeanTween.move(cameraController.gameObject.gameObject, ...)`. One path returns to the previously opened level and the other leaves the current level. Calling `.gameObject` on a `GameObject` just returns the same object, so the second access adds nothing and only makes a reader wonder whether something else is meant. I want both calls to pass `cameraController.gameObject` directly. The target position, the 0.8 second duration and the `optional` parameters stay untouched, so the tween behaves identically.

The same kind of cleanup fits in nearby code. In `Door`, the `is TreatLevel ? (TreatLevel)... : null` pattern becomes a single `as TreatLevel`, which gives the same null result for non-treat levels. In `TreatLevel`, a property that returns `new Vector3(0, 0, 0)` can return `Vector3.zero`. Other files probably contain similar redundancies that are worth a look. None of this changes behaviour, so there is nothing new for a test to pin down. Checking that the camera zoom-out still ends above the level center, and that the last treat level still opens its treat on construction, is enough.